On this view, uploading or attaching a file fails silently. If the upload request does not succeed, or something throws while taking a photo or picking a file, the progress overlay may be hidden or the error only goes to the console, and the user gets no feedback. The user should see the app's generic "unexpected error" alert in each of these cases. The streams opened while reading a captured photo or picked file should also be released promptly.

The upload method wraps its work in a try/catch. Its success branch handles the response, but when the condition guarding that branch is false nothing else runs. The catch only sets ProgressDialog.IsVisible to false. The photo capture path and ShowFilePicker both catch exceptions and only write "Exception choosing file" to the console. So from the user's side a failed upload or a failed capture or pick just stops, with no explanation. I want an alert in all four places: the missing else on the upload condition, the upload catch, and the catches of the camera and picker methods. I'll reuse AppResources.error_inesperado as the title, with an empty message and an "Ok" button, so it stays localized. The sibling views hardcode the Spanish text, but this file already goes through AppResources. All of these methods are async, so awaiting DisplayAlert inside the catch blocks is fine.

While I'm here, the camera path opens file.GetStream() and a separate FileStream on the same path and never disposes either. The picker leaks file2.GetStream() the same way. Turning these into using declarations closes them when the enclosing `if (file != null)` / `if (file2 != null)` block exits, including the early-return path for files over 5000000 bytes. The MemoryStream is only in memory, so I'll leave it as it is.

A test should pin down that forcing a failed upload, or an exception during capture or pick, shows an alert whose title is the error_inesperado resource, and that the progress overlay is hidden after an upload exception.